The mission-two wave spawner doesn't build or run as one component. Its split partial pieces disagree. Some members the wave loops rely on are missing: the enemy and crawler prefab slots for waves, the plain per-wave enemy and crawler spawners, and the scripted opening sequence. Other pieces are duplicated or declared twice. The wanted outcome is a spawner that compiles and plays the landing, the countdown and waves five through the mission end. Holders under the spawner should also be able to trigger an enemy spawn by message.

Right now the original class file still declares the public wave flags, counters and private references such as music, waveText and beepSound. This partial declares the same private fields, so they collide. Meanwhile WaveOne builds a ScriptedSequenceGenerator that nothing defines. Nothing exposes SpawnEnemy or SpawnCrawler as coroutine methods, yet the wave-twelve-to-fourteen loops probably reach SpawnEnemy with SendMessageUpwards from holders under the spawner. So I'm keeping a single home for the fields here and stripping them from the other file.

In this file I add public waveEnemyRoll and waveEnemyCrawler GameObject slots. SpawnEnemy and SpawnCrawler become public virtual IEnumerators that return the enumerator of EnemySpawnRoutine and CrawlerSpawnRoutine. Their names have to match the message string exactly, though the message would find them even if they were not public. The names of those routine classes are unclear, and I still need to check that they exist with a GetEnumerator. ScriptedSequenceGenerator is a small class that holds the spawner and hands back WaveStart() as the first wave, rather than copying that sequence.

Other files need work too. The placeholder enumerator needs a Spawner field. Wave ten needs spawners that reuse wave nine's. The duplicate wave-thirteen spawners must be left out of the build.

Tests should pin down several things: the drop landing and the wave-five countdown and enemy counts, a cleared wave saving WaveNumber and starting the next, a SendMessageUpwards("SpawnEnemy") from a child holder producing one enemy, and the mission end typing MISSION COMPLETE and then loading the hub.